Data files whose fields are separated by the control characters 16 and 19 are not split correctly when read. File-name handling also assumes "\" as the folder separator, so the folder and window title come out wrong on systems that use another separator.

The reader calls SetDelimiters with CStr(16) & CStr(19). That builds the digit text "1619", not the control characters with codes 16 and 19, so real data lines are not split. Chr(16) & Chr(19) builds the intended two-character sequence. The separator count and sequence stay as they are; only the character codes change.

Separately, the loop that finds the last folder separator searches InStr for a literal "\". I am switching it to IO.Path.DirectorySeparatorChar rather than adding "/" as a second case. That keeps Windows behaviour identical and follows the platform's own convention. With no separator, TmpPos stays 0, FolderName is empty and the whole name is returned. The InStrRev title logic in the display form needs the same fix, along with its comment. Tests should cover a row split on the control-character delimiter, a Windows path, and a separator-free name.